Saving the settings dialog quietly drops the owner mark from the config file, even though endpoint and key survive. It should be kept across saves. Separately, the upload-failure toasts should not claim the image is kept locally when local saving is turned off.

Config.Save builds the JSON by hand. It writes endpoint and key, and adds open_browser and save_local only when they are false. OwnerMark never gets written. So any path that saves, such as SettingsForm, rewrites the file without owner_mark and loses it. I'll append an owner_mark entry only when OwnerMark is non-null. That way a config that never had one keeps the same shape as before, and Save matches the existing pattern of leaving out defaults. It uses the same plain string concatenation as key. I should check that Config.Load really reads owner_mark back, probably under that name, or the round trip fails anyway.

For the test, I'll extend SettingsSaveTheOptionsAndCancelKeepsThem. It will seed the config with OwnerMark "om_1", save through the form with the options off, reload, and assert that OwnerMark is still "om_1" next to the key and endpoint. While I'm at it, the two failure toasts in Program say "手元と" unconditionally. They should include it only when cfg.SaveLocal is true.